The team-flag tinting code in the game-lines detail view gates its ImageTintList calls by casting Build.VERSION.SdkInt to an int and comparing it against the literal 21. This hides what the check means. It also probably keeps Android's API-level analysis from recognising the guard, so warnings about calling an API 21+ property without protection may appear. I want these version checks to state plainly that they require Lollipop, in the same style across this view and the sibling flag-rendering screens. Behaviour on every device must stay exactly the same.

In this class the away and home flags are each set up in two places. One path applies the hard-coded default colours. The other applies team colours, falling back to the same defaults through null-coalescing. Every path sets the flagbase and flag_stripe drawables and then sets ImageTintList on the main and stripe views, but only when the integer-cast SdkInt is at least 21. ImageTintList only exists from Lollipop onward, so the guard itself is correct. The trouble is how it is written. A bare 21 forces readers to remember which release that is. The cast probably also stops the analyzer from seeing the guard as a version check on the enum, which is why warnings can still show up.

The fix is to compare the BuildVersionCodes enum directly, using BuildVersionCodes.Lollipop with the same >= operator. Lollipop is API 21, so the condition accepts exactly the same devices. I'll keep the >= form rather than switching to an early return. Some sibling files use the inverted "< Lollipop then return" shape, but in this file more code may follow the if blocks, and an early return could skip it. I'm not going to touch colour parsing or null handling. Nothing here or in the sibling files changes that logic.

The same casted-int check appears in the ScoreSummaryFragment flag setup, the other GameLines view and the LineMovements view. I'll update all of them together so the codebase uses one idiom. In the inverted checks I must keep the "<" direction unchanged. Tests should confirm that tints are applied on API 21 and above and skipped below it, on both the default-colour and team-colour paths, for away and home alike. Below API 21 the drawables should still be set even though the tint is skipped.